The field that counts completed bingo lines in the RGB cube demo is named isBingo. The name reads like a yes/no flag, but the field holds a running count. It is incremented by the line checks and compared against totalBingos. Its own doc comment says it may end above totalBingos. The misleading name makes the stop condition and the summary output harder to read and invites mistakes. The field should carry a name that says it counts bingos, with behaviour left exactly as it is.

Right now an int field, isBingo, starts at 0. On each timer tick, after an LED is lit, the results of CheckForBingo, CheckForDiagonalBingo and CheckForCrossoverDiagonalBingo are added to it. The tick only proceeds while ledOnCounter is below maxLeds and isBingo is below totalBingos. The summary line prints isBingo next to ledOnCounter. The doc comment above the field already calls it the number of completed lines so far and says one LED can complete several lines at once. So the problem is only the name: the "is" prefix suggests a bool, which clashes with "+=" and "<" comparisons.

I'm renaming it to bingoCounter. That matches the existing ledOnCounter, so the two counters in the stop condition read alike. I'm keeping it an int rather than turning it into a bool, because the count is what lets the loop stop once totalBingos is reached and what the summary reports. The doc comment already describes a count and stays as it is.

Every use has to follow the rename: the declaration, the Console.WriteLine in the summary, the guard in the timer handler, and the three additions. The printed text and its format placeholders stay unchanged. The field is private, but I'll still probably search the rest of the project for stray references before building. Behaviour must not move, so any test should pin down the same thing as before: the run stops when the count reaches or passes totalBingos or when maxLeds LEDs are lit, and the reported count can exceed totalBingos when one LED closes several lines.